The speed buttons (such as "kamikaze" and "slow") do not change how far the car drives, so picking a speed has no visible effect. Forward and reverse movement should scale with the chosen speed setting, so that the buttons do something meaningful.

Right now ChariScript builds moveDirection from horizonal and vertical as they are. It first caps reverse at -1.5 and then moves the controller by that vector times Time.deltaTime. Nothing reads the speed value that the speed buttons set on `other`, so every setting drives the same distance. The simplest fix is to multiply only the vertical (forward/back) component by other.speed at the point where the move vector is built. The reverse cap and the maxSpeed logic then stay in their current units, and the speed becomes a pure scale on distance. Scaling the input or the caps instead would tangle the setting with the friction and capping code.

The existing movement tests expect unscaled distances. The default speed appears to be 0.8, so the forward and reverse expectations need that factor, including the -1.5 reverse case. The sideways check on Car().x should stay zero. I also want a test that drives with "kamikaze" and with "slow" and pins the ratio of the distances at 2/0.3. A ratio does not depend on step counts or friction details.